The migration that rebuilds a table by renaming it, creating a new one, copying rows and dropping the old one leaves the database in a bad state. Foreign keys get enforced during the rebuild, and other tables' references end up following the renamed old table. After the upgrade, related tables should still point at the rebuilt table.

Right now the migration opens a transaction first and then runs PRAGMA foreign_keys = OFF inside it. SQLite ignores that pragma while a transaction is open, so enforcement stays on for the whole rename, copy and drop. There is a second problem. Newer SQLite versions rewrite FOREIGN KEY clauses in other tables when a table is renamed. The rename step therefore moves child tables' references onto the temporary old name, and the drop then leaves them pointing at a table that no longer exists.

I'll run foreign_keys = OFF together with legacy_alter_table = ON on the connection before BeginTransaction, so the rename leaves dependent tables alone. Then I commit, and only after the commit switch legacy_alter_table back OFF and foreign_keys back ON. A test should run the migration and then check three things: pragma foreign_key_list on the child tables names the rebuilt table, foreign_key_check returns nothing, and foreign_keys is ON again.